When a remotely controlled object such as a drone is destroyed, the player at its control station stays seated. After a player leaves a seat, their character's IK is left in the wrong state. Both should behave properly so seat exits look and work correctly.

In OnEnable, when there is a health component, the board source subscribes EjectPlayers to the "Die" signal on m_GameObject. For a control station that drives a separate object, that object is m_RemoteControlledObject. Its health emits the signal on itself, so the station never hears the death and nobody is ejected. The smallest fix is to register on m_RemoteControlledObject when it is set and fall back to m_GameObject otherwise. The expected flow is that the drone gets disabled, the operator is unparented with SeatLocation cleared, and the station stays active. Disabling the drone and releasing the seat probably happen elsewhere in the death path, which still needs a look. Unregistering in OnDisable also needs a check, so it picks the same target.

The IK call passes assigned straight into EnableDisableIKInternal. Its flag probably means "enable IK", so IK is switched on when the player sits and off when they leave, which is inverted. Passing !assigned fixes it. Tests should check that IKController is enabled after exiting, and that a drone's death ejects its operator.